The hourly bonus widget controller in the lobby no longer builds against the updated shared libraries. The tasks-graph helpers now live under a different namespace. Several enum members it depends on have new names: the turbo promotion, the Bonanza/mega bonus type and the loading error result. Its error logging also has to go through the XLog logging setup. The widget should compile again and behave as before: the turbo button when the turbo promotion is on, the mega bonus flow, and logged errors during loading.

Right now the controller imports SF.Common.Utils.TasksGraph. It checks GamePromotion.TurboSpins in ShowTurboPromotion and compares the bonus type against BonusType.Bonanza before muting the lobby sound and handing off to the Bonanza controller. Its loading graph maps exceptions to LoadingResult.UnexpectedError. The other controllers being updated alongside it (the load, lobby and invite-friends controllers) show where things went. The graph utilities are now under Core.Utils and Core.Utils.TasksGraph. The bonus type is BonusType.MegaBonus, and logging uses an XLog Logger taken from LogManager.Default. So this is a rename-and-rewire job, not a behaviour change. I map TurboSpins to TurboSpecialBonus, Bonanza to MegaBonus, and UnexpectedError to UnknownError.

This file sits inside namespace VDS.Areas.LobbyScreen, and the sibling files don't. A plain Core.Utils could therefore bind to some other namespace or type named Core that is reachable from here, so I'll write global::Core.Utils and global::Core.Utils.TasksGraph to pin it to the root. I'll check for such a clash, but the global qualifier costs nothing. For logging I follow the pattern in the other controllers: a private static readonly Logger named "HourlyBonusWidgetController" from LogManager.Default. That way the existing Log.Error call in the exception handler keeps its name and gets a clear source tag.

The inline comment about the Bonanza controller still describes the right flow and can stay. What matters is that the enum mappings really are one-to-one. If MegaBonus were a different concept from the old Bonanza, the widget would route the wrong bonus into that flow. To verify, the project has to compile. After that, three checks: the turbo button comes up when TurboSpecialBonus is enabled, a MegaBonus collect zeroes the lobby volume, and a thrown loading exception gets logged and yields UnknownError.